Each synchronizer checks its own entity-specific update hint. The coordinate system one uses CoordSys_CoordSysName, CoordSys_Position and CoordSys_Suppressed, while other entities use different names for the same kinds of change. The hint vocabulary should be shared, so that a name, transform or suppression change on a coordinate system is recognized the same way as on planes, work points and bodies.

Right now the coordinate system synchronizer loops over the changed systems. It calls UpdateCoordinateSystemName, UpdateCoordinateSystemTransform or UpdateCoordinateSystemSuppressionState depending on whether the hint is CoordSys_CoordSysName, CoordSys_Position or CoordSys_Suppressed. Those hints are specific to coordinate systems. Planes, work points, spot welds, datum points, parts, mesh bodies and beam bodies all express the same concepts with their own values, such as ChangeNamedSelectionName, AssemblyTransform, NodeLocation, AssemblySuppressionState and Body_BodySuppression. The enum is being consolidated to NameChanged, TransformChanged and SuppressionChanged, so this file has to switch over with the others.

The mapping is one-to-one. Position becomes TransformChanged, since the handler updates the transform. Each hint still triggers exactly one update method, and the independent if-blocks and the other hints stay as they are. I should check that whoever raises these hints for coordinate systems now emits the new values. Otherwise the updates will silently stop firing. A test should send each of the three new hints and assert that only the matching update is called.